The five tack quality levels are hardcoded as the literal 5 in several places. It shows up in the station and recipe config arrays and their bind loops, in the icon and material tier arrays, in the item's max quality, in the "next station" tooltip check, and in the recipe station-name lookup. These have to agree, so a future change to the number of qualities could easily miss one. Every one of these places should read the quality limit from one shared definition.

In this config class, `Stations` is allocated as a five-slot array. The loop that binds "Quality1" to "Quality5" under "7 - Stations" runs `q` from 0 to under 5. The per-recipe `costs` array under "8 - Recipes" is also sized 5 and filled by the same bound. Other code sizes arrays the same way and checks bounds with the same literal: `Mats.Tiers`, the icon array and `m_maxQuality` in `Items`, and `StationNames` and `StationName` in the recipe code. `TackRules` already defines the quality bounds, probably in Core, so I refer to `TackRules.MaxQuality` in each place rather than adding a new local constant here. A constant local to the config class would only move the duplication.

This is a pure refactor as long as `MaxQuality` is 5. The config keys "Quality1" to "Quality5" and "<Kind>Q1" to "Q5" must stay the same, because renaming them drops values players have saved. `DefaultStations`, `Biomes` and every `DefaultRecipes` value are indexed by the same `q`, so they must still hold `MaxQuality` entries. I leave them as literal tables but note that they now depend on the constant. A test should check that `Stations` and each `Recipes` row have length `TackRules.MaxQuality`, that the bound key names are unchanged, and that the default tables are at least that long. Then a later change to the constant fails loudly instead of throwing an index error at bind time.